The monster codex screen's list-building and popup code is hard to follow. Its local variables have generic numbered names: a list item, its icon, name label, lock sprite and description label are all just "gameObject" with a number, and several components are "component" or "component2". Readers have to trace every use to learn what each one holds, and one local shares its name with the script's own gameObject property. I want each local named for what it holds, so the code can be read and safely maintained, with the screen behaving exactly as it does now.

InitItem builds the codex list. It gets the UIDraggablePanel from scrollListObject and loops over GetMonstersOrderbyLevel. For each monster it loads a "UI/UICodeXItem" prefab and hooks its UIDragPanelContents to the panel. It parents the item under the scroll list, sets localPosition to y = 320 + i * -160, and sets the scale to one. It then finds the "Icon" and "Name" children. A monster counts as unlocked if its id appears in the comma-split unlockMonsters string or if its UnlockLevel is at or below the player's level. Unlocked entries get a transparent Lock sprite, the real name, a description cut to 30 characters plus "...", View shown and Unlock hidden. Locked entries get a "Level N to unlock!" label, a black icon, View hidden and Unlock shown. Last, the item's UICodeXItemView gets OnView added to viewDel, gets its monsterVO, and has Init called. OnView creates "UI/PopupCodeX" through UIGameRoot.Add and initialises its PopupCodeXView the same way.

None of that is wrong, but the names hide it. gameObject through gameObject5 and component/component2 say nothing about their roles. In the branches you have to remember that gameObject3 is the name label and gameObject2 is the icon. The worst case is the local called gameObject: this class derives from UIBase, which is probably a MonoBehaviour, so that local shadows the inherited gameObject property. A later edit that means the view's own object could quietly act on the list item instead, or the reverse.

My plan is a pure rename. The draggable panel becomes draggablePanel. The prefab instance becomes itemObject. The children become iconObject, nameObject, lockObject and descriptionObject. The item's view script becomes itemView, and in OnView the popup script becomes popupView. I considered also pulling out the repeated FindChild("View")/FindChild("Unlock") calls, or the unlock test, into helpers, but that changes structure. It also risks the ordering the comment points out: View and Unlock have to be set active before itemView.Init() because Init reads unlockObject.activeSelf. A rename keeps every statement in place, so that ordering stays as it is, and anything larger can be judged separately.

The things I must keep the same are the ones the existing comments explain. The row spacing of 160 starting at 320 stays. The lock is hidden by alpha 0 rather than deactivated, so its layout slot remains. Locked icons stay a black silhouette. In OnView, popupViewObject is still overwritten on each tap. That last point is worth a separate look, but it is not part of this cleanup. Because every expression keeps its operands and only the local names change, the comparisons, the Substring bound and the string building all stay identical. No other file refers to these locals, so nothing else needs editing. I do need to check that no new name collides with a field on UICodeXView or UIBase, for example that neither class already has an itemView or iconObject member.

This cannot change behaviour, so a test should confirm the screen works as before. Each monster gets one row at the expected y, and the row at index 2 sits at 0. An unlocked monster, whether unlocked by id in the list or by level, shows its name, the shortened description, a transparent lock and the View button. A locked monster shows the level message, a black icon and the Unlock button. Tapping View still calls OnView with that row's monsterVO and opens the popup filled in with it.